The summon code in AbilityData is hard to follow because its local variables have names that say nothing about what they hold. Examples are nosummon, summonizzero, lmn, blah and foo, and AbilityCodeEnemy has a throwaway result string. Anyone tracing which NPC pair gets filled, or whether the front or back slot is used, has to decode these first. I want the locals renamed to describe their roles and the needless temporary dropped, with summon behaviour left exactly as it is. This is part of a wider naming cleanup across the battle code.

LetsSummon picks which enemy pair to fill. It walks pairs 0..2 and checks whether both theNPC[11+n] and theNPC[14+n] are at 0 HP. It stops advancing mynextone at the first such pair, or lets it reach 4 if none is found. For the chosen slot it scans theBattle.enemytag indexes 0..9. If the front name (NPC11, NPC12 or NPC13) is already in use, it adds 3 so that the back NPC is used. It then sets battle to 35, calls StartBattleReset and SummonAnimation, places the sprite, and writes the tag into enemytag[1], [2] or [3]. Case 3 of mysummons runs the slot switch twice inside an outer loop.

None of that logic is wrong. The trouble is the names. nosummon reads as "don't summon", but the flag actually becomes true when an empty pair has been found, which is the opposite of what a reader expects. summonizzero is either 0 or 3 and is really the offset from front to back slot. lmn indexes the pair, blah indexes the tag array, and foo counts summon rounds. I rename them to foundpair, backoffset, whichpair, whichtag and round. The existing comments mention NPC11+lmn and NPC14+lmn, so they have to change too or they will point at a variable that no longer exists.

In AbilityCodeEnemy the result local is declared empty, assigned from AbilityCode, then returned. Returning the call directly does the same thing with fewer lines. The assignments to abilityitemprogram and enemypower still happen before the call, so the order of side effects is unchanged.

I could fold the three near-identical slot cases into one helper keyed by pair index, since positions and tag slots are the only differences. That is tempting, but it changes structure in code that is hard to test, and it risks subtle order effects in the two-round loop, where mynextone moves between passes. This pass is meant to be a rename only, so the case bodies stay duplicated and keep their literal coordinates and tag indexes.

Edge cases only matter in the sense that nothing should shift. I need to watch that the rename does not shadow anything and that every use inside the case blocks is replaced. A missed summonizzero would simply fail to compile, which is a helpful guard. The loop bounds, the HP==0 tests and the tag string comparisons must stay character for character the same. The same cleanup is being done elsewhere in the battle code, with names like unreadyitems, allfullhp, manlydefendpower and leaderslot, so this file fits the same pattern. Those other files are changed independently.

For checking, the useful pin is behavioural equivalence. With mysummons at 2, killing both members of the first pair should summon into NPC11 or NPC14 depending on whether NPC11 is already tagged, and write the matching name into enemytag[1]. With mysummons at 3, two pairs should fill in one call. A test that sets enemy HP and tag states and then asserts the resulting enemytag entries and summoned NPC indexes would catch any accidental change. AbilityCodeEnemy should still return exactly what AbilityCode returns for the same arguments.